The list of entities that hold utility networks (the "wykaz władających sieciami") can already be built from GESUT data and printed to PDF, but nothing checks the printed document. A regression could change the page size, lose Polish characters, merge or drop owners, miscount objects or lengths, or leave out the surveyor's stamp, and nobody would notice. This document goes into official survey paperwork, so we want an automated check that the PDF comes out as a single A4 page. It should have the correct title, one row per owner with the right totals, an accurate summary line, and the stamp text.

Building the list and rendering it are probably already in place. `WykazWladajacych.Zbuduj` takes the objects parsed from GML plus a case number, and `WykazWladajacych.Pdf` turns the result into PDF bytes with an optional `pieczatkaGeodety` stamp. What is missing is a test of the rendered output. The test class already has the pieces I need: the `Pdf` helper that reads the MediaBox size and decodes text through the file's font encodings, the `PtNaMm` factor, and `Obiekty` for parsing GML. I don't need to touch any production code. I only add one fact next to the existing print tests.

I write the input inline rather than adding a fixture file. A small local function produces one GESUT pipe feature from an id, class, network code, optional owner and a two-point posList. That keeps the geometry visible, so the expected lengths are obvious from the coordinates. There are two water pipes from the same owner, with lengths 30 and 40, one gas pipe of length 10, and one gas pipe with no `wladajacy` element. Together they cover aggregation per owner, summed length, a second network type, and the case where an object has no owner. The names carry Polish diacritics (Ł, ą, ż, ó) on purpose. Earlier problems would most likely show up as broken glyph decoding, and the helper only returns readable text if the font encoding round-trips.

The assertions fix the behaviour I care about. There must be exactly one page of 210 by 297 mm, within a small tolerance. The title must appear in capitals. Row "1." should read count 2, length 70, the water company and "wodociągowa". Row "2." should read count 1, length 10, the gas company and "gazowa". I take the row number and the four cells after it, trimmed, so the test pins the column order but not the spacing. The summary must say 2 owners and 3 objects with an owner out of 4 GESUT objects, so the ownerless pipe counts in the total but gets no row. The stamp line "Jan Żółtowski" must be present.

One thing I need to confirm is that the row order (water before gas) is deterministic in the builder. It might sort by count or length, or keep first appearance. Any of these gives this order here, but if it is not stable the test would become flaky. I also need to confirm that lengths print as whole numbers, so that "70" and "10" match exactly.